The function-key panel has drifted from the project's usual coding style. It uses one-line AndAlso conditions and an overridable Shift hook that exists only so tests can fake the Shift key. The progress-bar update also adjusts the caller's values instead of applying them as given. It should read like the other controls being brought back to house style: explicit nested Ifs and Call, with Shift read straight from the keyboard. Function keys must still map to 1–24 and raise only when enabled.

Right now cntFkey_Down_Chk adds 12 to keys 1–12 when fncShift_On says Shift is down. fncShift_On is a Protected Overridable wrapper around Control.ModifierKeys, and the test's TestPanel overrides it. subFkey_Down compresses the 1–24 range check and the mcntFPintF_FUNC lookup into one AndAlso line. I want the house form back: nested If blocks, explicit "= True", Call, and the ModifierKeys check written inline, which drops the overridable hook. The nesting matters because I switch to And, which doesn't short-circuit. The range test has to sit in the outer If so mcntFPintF_FUNC(intKey) is only indexed for 1–24. For the Shift path, evaluating both comparisons is harmless. In case 6 I go back to assigning mcntFPintPbar(0) to Maximum and mcntFPintPbar(1) to Value directly. Without the Math.Max/Math.Min guards, a negative maximum or a value outside 0..Maximum goes straight to the ProgressBar. So what callers put in mcntFPintPbar still needs a look.

With the hook gone, the test can't fake Shift anymore. TestPanel goes away, and the test uses a plain cntFkeyPanel.cntFkeyPanel. The Shift-to-13–24 cases can't be driven, so that test shrinks to this: with only key 5 enabled, pressing 3 and 5 raises just 5. That pins the enabled-key filter and the unshifted path. The test's name and the summary comment on the test box lose their Shift wording. The Shift mapping itself is left without an automated check.